In the Urouro game, opening the game card type setting from the options menu and then closing it seems to break the user card editor: a user card saved afterwards, for example one titled "ほし", does not end up in the card type data. Also, the options dialog should show the current card size ("ふつう" by default) in its card size list. Both should work reliably and be covered by tests.

The user reaches the card editor through mn3optユーザーカードの編集, and that route should not depend on what they opened before. Opening mn3optゲーム用カード型を設定 and closing 四frmDlgUseCardSelect probably leaves some shared card type state changed. Then btn保存 in 四frmDlgUserCardMake does not write the new title into the card type data. I still need to trace what that dialog changes on close and how the save path uses it. I'll fix the cause in the game code rather than work around it in the test.

I'll add a test that follows the user's path exactly. It opens and closes the card type dialog, opens the editor, sets txtタイトル to "ほし" and clicks btn保存. Then it reads the record back with aaカード型データー読み書き(1005, rec, 1) and checks that rec contains "ほし". I use record 1005 as the user card slot, and I should confirm that index against the editor's save code. I'll also pin the options dialog's card size list so that lstカードのサイズ.Text reads "ふつう" when the dialog opens on a fresh start. That catches a list that is left blank or unselected.